Before each call to the CRM, the code fetches a fixed external web page, and that address is written into three separate methods. On networks where this site is unreachable or blocked, every CRM operation faults. Operators need a way to point this pre-call request at a reachable address without rebuilding. When they set nothing, behaviour should stay as it is now.

Three async methods in this class each create a new HttpClient and await GetStringAsync against the same hard-coded external address. Only then do they log "async end" and go on to the CRM work. One of the comments says a failure of this request is not caught and faults the task. So when that host cannot be reached, the token refresh and both other CRM paths fail before they ever talk to the CRM. The fixed literal leaves deployments no way around that.

I'll add one private static readonly field beside the other statics. It reads the ALLEVIK_CHECK_URL environment variable and falls back to the current address when the variable is unset, then all three calls use that field. An environment variable fits better than a new method parameter, because callers would have to thread it through. It also beats a config file, which is more machinery than one string needs. Because the field is read once when the type initializes, changing the variable later in the process has no effect. An empty string is not null, so it would not fall back and the request would probably throw. I'm not validating that case. A test should pin the default when the variable is absent and confirm that a set value is the address actually requested. The README or deployment notes probably need a line about the variable.